The server has no working sign-in for users of the built-in ManicTime type. Clients cannot get a bearer token with a username and password, requests do not run as the signed-in user with the operations their server roles grant, and a fresh install has no first administrator to log in as. UI requests and links that need absolute URLs on the current host also lack the services they depend on. Users need to sign in, act under their own permissions, and have a usable administrator from the first start.

The Autofac configurator wires up app settings, multitenancy, the WebCat API key provider choice, timelines, teams and the rest. Nothing in it covers sign-in. The HTTP pipeline is meant to gain bearer-token authentication, a token endpoint, a middleware that opens a user context scope, and a UI route. All of these resolve services from the container. Those services need registrations, or resolution fails at startup or on the first request.

I'm putting the authentication pieces into their own ManicTimeAuthenticationModule. It registers the key store for bearer-token protection, AppSettingsXmlRepository, as a single instance, and the AdministratorStartupService as an IStartupService that creates the configured administrator. A module keeps the configurator short and matches how MyTimelinesModule is registered, so I'm not listing the types inline. LinksModule comes in the same way.

A few types go in directly. UrlHelper is registered with the default per-dependency lifetime, which is fine because it reads the current request through IHttpContextAccessor every time. HttpContextAccessor is registered as IHttpContextAccessor and as a single instance. That should work because it keeps the current request per async flow, but I should check that nothing else also registers it through the service collection. RequestTypeCache is a single instance because it scans its assembly for UiRequestAttribute types once. That scan is probably cheap, but it is not worth repeating. The new usings cover Microsoft.AspNetCore.Http, the authentication and links namespaces, and Shared.Mediator.

A test should build the container and resolve each of these types, confirm that the administrator startup service appears among the IStartupService instances, and confirm that UrlHelper throws when there is no current request. An end-to-end test posting a password grant to api/token would also show that the registrations are enough for the pipeline.